TimeProgress exposes properties such as TopMost and Text, plus Focus, that touch its dialog directly. Calling them from a thread other than the one that owns the dialog is unreliable under WinForms threading rules. These members should work correctly from any calling thread.

Today the TopMost getter and setter, Text getter and setter, and Focus() each go straight to dlg. When a caller on a worker thread uses them while the dialog lives on another thread, that is a cross-thread control access, and WinForms may throw or misbehave. I want one private generic helper that checks dlg.InvokeRequired, marshals through dlg.Invoke when it is true, and otherwise runs the delegate inline. Running inline matters because a caller already on the UI thread would otherwise pay for a needless invoke.

A Func<T> fits both getters and setters, since an assignment lambda returns the assigned value. That saves a separate Action overload. The cast of Invoke's object result to T is fine because the delegate returns T. Other members such as Close and Dispose probably need the same check, and I should look at them. A test should set and read Text and TopMost from a background thread without an exception and get the expected values back.